Other code needs to refer to the guide-star error codes and the quadratic fit coefficients by different, more descriptive names than the ones we define now. That code currently cannot compile against this library. We want those names to work without breaking any existing caller. Guide-star search also has to keep working with the updated peak-detector call, which now takes one more argument.

QuadraticRegression exposes its fit as QuadraticCoefficient, LinearCoefficient and ConstantCoefficient. The guide-star error enum has FEW_STARS, ALL_STARS_BELOW_FLUX_LOWER_BOUND, ALL_STARS_ABOVE_FLUX_UPPERBOUND, NO_STARS_IN_FLUX_RANGE and NONE. Some consumers use a different vocabulary: A/B/C for the coefficients, and names like unableToFindAnyStars or starFluxAboveTheMaximumAllowed for the errors. I don't want to rename the fields or enum members, because existing code depends on them. So I'll add read-only A, B and C properties that forward to the fields. I'll also add enum aliases that are assigned the existing members. Because they share the same underlying values, comparisons like ErrorCode == FindGuideStarErrorCodes.FEW_STARS still hold. One catch: ToString() on an aliased value may return either name, so nothing should depend on that string. I'll also put the aliases after NONE so that no existing value shifts.

ClusteredPeakDetector is gaining another parameter, so the FindGuideStar call has to pass it. I'll pass false, on the assumption that the default behaviour there should not change. That signature and its meaning still need a look in the imager code. Tests should check that A, B and C match the named coefficients, and that each alias compares equal to its original member.